The collision handlers in EnemyBullet and Bullet wrap their die-or-pierce conditions in doubled parentheses, such as `if ((!isChuanJia))`. This is noise that makes the pierce checks harder to read. Please clean it up without changing how bullets behave.

In EnemyBullet's collision handling, the ZHUANQIANG case computes isChuanJia, calls beAttack on the ZhuanQiang with 999 or 1, and then calls OnDie inside `if ((!isChuanJia))`. The player case calls BeAttack with the damage from App.GameManager.GetDmg, then calls OnDie inside `if ((fromAttr.FireType != BulletEnum.chuanJia))`. The outer parentheses do nothing, since the if statement supplies its own. The same pattern appears in Bullet's BAOXIANG, ZHUANQIANG and enemy branches, and in the branch that kills the other bullet. I want to fix all of these together so the two classes stay consistent.

This change is purely cosmetic. Dropping one set of parentheses leaves each boolean exactly the same, so a chuanJia (piercing) bullet still survives every hit and any other bullet still dies. I could restructure the cases to share a helper, but that is beyond this cleanup. Existing behaviour tests should still pass: a piercing bullet keeps going after hitting a ZhuanQiang or the player, and a normal bullet calls OnDie.